The WGS 1984 spatial reference is written as the bare number 4326 in several places, including both constructors that create the geographic coordinate system. A reader has to know what the number means. The code should state plainly that it means WGS 1984, and do so the same way in every place, so its intent is clear and easy to search for.

Both constructors in this builder set a local wkid to 4326 and pass it to CreateGeographicCoordinateSystem on a SpatialReferenceEnvironmentClass factory. The same bare 4326 turns up elsewhere too: it is the fallback spatial reference in the desire-lines input features, and it is compared against FactoryCode before points are projected to WGS 1984. Nothing here is broken. The number just carries no meaning for a reader, and each copy can drift on its own.

The ArcObjects enum esriSRGeoCSType already names this code as esriSRGeoCS_WGS1984. Casting that member to int says what is meant without adding a constant of my own, and the FactoryCode comparisons and the OnlineSpatialReference argument can use the same expression. Behaviour should not change as long as the enum value is 4326, which is worth confirming. A test can check that the created system's FactoryCode still equals 4326. Any other bare 4326 left in the project still needs to be searched for.